A smasher that is tilted stretches and shrinks along the wrong axes, so its shape distorts instead of only changing its own height. Each player death also leaves a "PlayerDiedSound" object in the scene forever. Smashers should change only their own height whatever their rotation, and finished death sounds should not pile up in the scene.

Today the smasher moves its position by transform.up, which is correct, but it also adds transform.up times the speed to localScale. localScale lives in the object's own axes, while transform.up is a world direction. Once the smasher is rotated, the scale step leaks into local x or z, and the object gets wider or deeper while it pumps. The rise phase stops when Vector3.Distance from startSize is at most 0.1. That leaked change can keep the scale from ever getting back near startSize, so the smasher may never settle. The local up axis is always Vector3.up, so the scale step should use that. The position steps stay on transform.up, because half of each scale change has to move the object in world space along its real up direction. The grower probably has the same mismatch and needs the same fix, and a test with a rotated grower should check that only y changes.

The death sound creates a new GameObject with an AudioSource each time and never removes it. I'll destroy it after _clip.length. I do this even when sfx is muted, since the object is created either way. Other spots that spawn one-shot sound objects probably need the same cleanup.